The QoS configuration tab does not work as a page yet. Its DSCP, TOS and VLAN lists come up with no columns and no rows. A CAP chosen for a DSCP row is not kept in the tab's data. DSCP classes cannot be grouped by a bit pattern, and there is no way to split the groups back into single classes. The TTL boxes do not react to key presses. A derived tab also needs a multimedia QoS area on this page for its resource options, and that area does not exist. All of this should work out of the box, with every row starting at CAP 0.

The class declares the three list views, their column headers, the hidden editor controls and the DSCP data (arrDSCPList, arrDSCPGroupList), but nothing builds any of it. There is no parameterless constructor, so InitializeComponent never runs for a plain instance. pLstDSCPControls, pLstVLANControls and pLstTOSControls are never assigned, and the SubItemClicked handlers index into them. The column headers are created but never added to lstDSCP, lstVLAN or lstTOS, so even a filled list would show nothing. The TTLCA0–3 and MMETTL boxes only handle LostFocus.

I'll add a constructor that calls InitializeComponent and then builds the editor arrays. Slot 1 of each array is the CAP combo, matching the CAP column. It also seeds the data: 256 CDSCP entries, each with its 8-bit binary string, no group and CAP 0, plus eight TOS rows and eight VLAN rows labelled "CAP 0". I'll register the columns through Columns.AddRange in the designer code. I'll hook KeyPress on the five TTL boxes. The handlers they name have to exist, and I still need to check that they filter input the way the LostFocus checks expect.

The DSCP list is a view of arrDSCPList, not the data itself, so I want a single routine that rebuilds it. GroupTrafficClasses walks arrDSCPList in order. It writes one row for each ungrouped class, and one row for each group at the position of that group's first class. It then replaces arrDSCPGroupList with only the groups it actually showed, so a group whose classes all went to a later pattern disappears. ApplyRegExToDSCPTrafficClass marks every matching class with the group name, sets bGrouped and the CAP, and records the group. The name is the pattern with its leading '^' trimmed and padded to eight characters with '.', so "^101" becomes "101.....". That naming only makes sense for leading-bit patterns. An invalid pattern throws ArgumentException, which I catch and treat as a no-op. A priority of -1 means no CAP was picked, and that is also a no-op. This routine does not refresh the list, so whoever calls it must call GroupTrafficClasses afterwards. btnDSCPAll_Click clears the group of every class, keeps its CAP, and rebuilds the list.

For edits, lstDSCP_SubItemEndEditing turns the combo text back into an index. It ignores the edit when it is cancelled or when the text is not in the combo. A row's text is either a traffic class or a group name, so I update every entry whose group (if grouped) or class (if not) equals that text. I also update the group record when there is one. CDSCP and CDSCPGroup are handled as value copies, so each one is read out, changed and stored back; changing only the copy would silently do nothing. The wiring of this handler and of the button click still needs checking in the designer section.

Layout: the derived tab puts its buffer counts in the existing Tx buffer group and its resource options in a multimedia QoS group. I'll add grpMultimediaQos below the current controls and grow the tab height from 464 to 632 to make room. The DSCP and TOS lists sit over grpTrafficClass, so I'll send that group to the back to keep the lists visible and clickable.

Tests should check the following. A fresh tab has 256 DSCP rows with eight-digit binary text, and eight TOS and eight VLAN rows, all at CAP 0. Applying "^101" with some CAP and then refreshing gives one "101....." row in place of 32 classes. Editing that row's CAP changes all 32 entries and the group record. A later overlapping pattern that takes every class of an earlier group drops the earlier group. The all-classes button brings back 256 rows and keeps each class's CAP. An invalid pattern, or a CAP of -1, leaves the data unchanged.